Level43's setup and item-use code is harder to read and maintain than it should be. The item-placement checks pass bare numbers to usingItem, so only nearby comments say which item each spot expects, and nothing ties those numbers to the item list. The sound-setup loops all call their element "obj", and registerShape calls its Element parameter a "transform". I want this tidied so each spot visibly names the item it consumes and names match what they hold. The level must play exactly as it does now: same items, same sounds, same shape registration.

In Level43, the sound setup walks through many element lists: snow heaps, the top, right, left and bottom button lists for puzzles 1 to 4, and the ice cracks. Each loop gives the element a sound using a loop variable named obj. Later, the interaction handling checks triangleHit, pentaHit, squareHit, lever2Gate3Area and portalKeyPlace. Each check calls usingItem with a literal 0, 2, 1, 3 or 4, and on success removes the used item and shows the placed piece. The comments already link some numbers to items: 0 to Items.Triangle, 3 to Items.Key2, 4 to Items.PortalKey. So there is an Items enum, but the calls don't use it. Square as 1 and Penta as 2 come only from which hit area uses them.

The real risk is in those literals. If the Items enum is reordered or gets a new member, the numbers go stale with no compiler warning, and a slot could accept the wrong piece. Writing (int)Items.Triangle, (int)Items.Square, (int)Items.Penta, (int)Items.Key2 and (int)Items.PortalKey ties each call to the enum, so a rename breaks the build instead of quietly changing behaviour. I am keeping the int cast rather than changing usingItem to take Items. That signature probably lives in LevelBase43 or something shared, and changing it would spread into other files. This should stay a one-file, no-behaviour-change cleanup. The existing comments stay. They are now partly redundant, but they still say why consuming the item is safe, which the enum name does not.

The main thing to check before relying on the swap is that the enum really has Triangle = 0, Square = 1, Penta = 2, Key2 = 3, PortalKey = 4. That includes any explicit values or a non-int underlying type. If Square and Penta are the other way round from what the call sites suggest, the change would quietly swap which slot takes which shape. In that case I'd stop and work out which version is correct, not just paste in the enum. I still need to look at the Items declaration for this.

The renames are only local. The loop variable becomes snow for the snow list, button for the pNb*List groups, and crack for crackList. Loop variable scope ends with each foreach, so there's no risk of clashing or shadowing across loops. I'll make sure none of the new names hides a field with the same name in the class. The registerShape parameter shapeTransform becomes shapeElement, because it is an Element, not a Transform. It is only used when building the new Shape, so renaming it touches only the signature and that one line. Callers pass it by position, so they don't change. The guard that rejects GridMark.Empty and GridMark.Wall, and the lazy creation of the shapes list, stay as they are.

Nothing outside this file needs to change, as long as no caller passes shapeTransform by name. Every sound setting, volume (the 0.2f on the snow sound) and AudioLib clip stays the same.

A test, or at least a play-through check, should confirm that each placement spot accepts only its own item. The triangle slot should take the triangle, the square slot the square, and the penta slot the penta. The Key2 spot should install lever2Gate3, and the portal key spot should show portalKeyPlaced and turn on portalEffect. Each should still call removeUsedItem only when the right item is in use. A small assertion on the enum's integer values would also catch any future reordering that changes these calls.